Several test classes each build a throwaway save folder by hand. They create a new data folder and then write a SaveData.txt into it, and CollectionTests and TitleTests each keep their own private copy of that same helper. The duplication means the save-file name and format are spelled out in many places, and one fix or format change has to be made in every copy. What is wanted is one shared way for any test to get a save folder that already holds given saved content, so the tests stay short and consistent.

Today, CollectionTests and TitleTests each declare a private static DataWith(string iSaved). It calls GameRun.NewData(), writes iSaved to SaveData.txt in that folder and returns the path. EndingTests and SelectTests inline the same two lines. GameRun.PlayFrom does too, writing a CLEAR_COUNT line. So the file name "SaveData.txt" and the write itself are repeated in at least five places. The one helper the code already has is GameRun, which owns NewData, Play and Script, so it is the natural home for this.

I'll move DataWith into GameRun as a public static method with the same signature and behaviour. It will carry a short doc comment saying the save file holds one section TAB key TAB value entry per line, since the test strings rely on that. PlayFrom will call it instead of repeating the write. In this file, the private DataWith goes away, and every call site, including the Lazy initializers for sData and sDebugOut and the st064 clear test, switches to GameRun.DataWith. System.IO is then unused here and can be dropped. The same goes for EndingTests, SelectTests and probably the two other test files that only lose that using. I still need to confirm nothing else in them uses File or Path.

Behaviour must not change. Each call still gets a fresh folder from NewData, so the Lazy-cached data in CollectionTests stays separate from the per-test folders. Nothing new needs testing, because this is a pure refactor. The existing tests serve as the check: the collection release and new-mark tests, the title badge and strings tests, the ending review test, the select test, and every PlayFrom caller should pass unchanged, which shows the shared helper writes exactly what the local copies did.